clsDeadlineBurzy sets its shared-collection load type with names from an older, inconsistent scheme: PrivateReadOnly in the override and CollectionOnly as the default. Other data objects use yet other names. All of them should use one common set of load types that say how large the data is and whether it updates, so the loading behaviour is uniform and readable.

Today GetLoadParams sets CollectionOnly as the default load type. Then UpravLoadParams runs. It first calls the base version, then sets PrivateReadOnly and the initial query "SELECT * FROM DeadlinyBurzy ". The comment there calls the result a private, read-only collection of every row. The same split shows up in the sibling classes (clsCenik, clsDeadline, clsUzaverka, clsLogZabezpeceni and others), each using legacy names. So I am moving all of them to the new size/update-based names together.

For this table, every row is loaded once and not written back, so SmallStaticNoUpdate fits the override. For the default that UpravLoadParams replaces, I use SmallWithTimestampNoUpdates, the same as the other classes. The call order stays as it is, so the override still wins. I should check that the comment's wording still matches what SmallStaticNoUpdate does in DataRowBasedObject.

A test should check that GetLoadParams returns SmallStaticNoUpdate together with the full SELECT initial query, not the default type.